When a reservation request for a course is later confirmed by the booking job, the confirmation gets saved beside the original request in the order's data, and each registration gets its links stored again. Afterwards, GetOrders for that order id does not cleanly answer with a single confirmed order, and a course fee can appear more than once. What is wanted: after confirmation, GetOrders for the order id returns exactly one order whose details are in Confirmation mode, with the course's fee counted once. Customers and staff otherwise see wrong totals or duplicate orders.

Right now, when the booking job confirms a reservation, the LISSY connector calls Anmelden and then rebuilds att.InternalRegistrations from scratch. Every registration becomes a fresh InternalRegistration with AttendantId and InternalId. For an attendant that already carries links from when the request was saved, the old link objects are thrown away. The new ones look unsaved, so when the order is persisted they are probably written beside the existing ITEM_ATT2REG rows. The order then holds doubled links, and a fee lookup that walks those links probably counts the course's fee twice.

The fix is to keep what is already there. For each registration, I look in the attendant's existing InternalRegistrations for one with the same InternalId. If one exists I reuse it, and only otherwise do I create a new one. The list can be null for a fresh booking, so the lookup needs a null-conditional. I don't want to clear and re-insert the rows at save time. Reusing the same entities is simpler and also keeps their ids stable. Registrations that are no longer returned still drop out of the list, as they do today. RegistrationLevel and BookingStatus stay as they are.

The existing booking-job test already covers the confirmation flow for course 2301. It checks the detail's ReservationMode, the ANMELDUNG status and the mail. I'll give the course a fee by adding an ERTRAG row and an ERTRAG2KURS row with a price of 60. Then I call GetOrders with the user's session for that order id. The test should pin down three things: exactly one order comes back, its first detail is in Confirmation mode, and TotalFees.TotalFee is 60, not a doubled amount.